The ship loadout terminal's per-loadout entry has fallen behind the data and localization code it relies on. It still reads loadout details through an old accessor and fetches text through an old localization call, so it no longer lines up with the current loadout definitions or the localization service. The entry should again show the loadout's description and its homunculus name and tooltip. Its select button should read locked, select or selected as before, and lock status should come from the loadout's unlock settings. Players need this to see and pick ship loadouts.

Today the entry fills in its labels from `data.def`. It takes `Description` from there, plus the homunculus name and tooltip keys, and it passes those keys through `localization.GetLocalizedString`. `Unlocked` reports a loadout as available when its `UnlockableBehaviour.UnlockType` is `UnlockType.None` or its `Unlocked` flag is set. When the loadout is locked, the select button gets the locked text. Otherwise the button switches between the select and selected labels, and the selected style class is added or removed to match. `Dispose` puts the button back to the select label, drops the style and detaches the clicker.

The cause is that the loadout definition and the localization service have moved on. The loadout asset is now reached as `data.Asset`, and its `ShipLoadoutData` carries `Description`, a `HomunculusInfo` holding `HomunculusName` and `ToolTip`, and an `UnlockableBehaviour`. The localization lookup is now `GetLocalised`. I keep every piece of logic as it is and only retarget the accessors and calls. Rewriting how lock state or button text is worked out would widen the change for no gain, because the unlock rule and the label keys already say what is wanted. I also import `SYSALIN.Game.Player`. The rest of the file probably reaches the local player's ship inventory through `PlayerManager`, so I need to check that each use there resolves against `ShipInventory` and its `OwnedShip` context.

On edge cases, `Homunculus` and `UnlockableBehaviour` are created by default on the data class, so the chained reads should not hit a null object. A loadout whose homunculus keys are empty is still possible, though, and I need to look at how `GetLocalised` handles a null or missing key. The unlock check keeps treating `UnlockType.None` as always available whatever the `Unlocked` flag says.

Other callers of `def` or `GetLocalizedString` elsewhere in the terminal likely need the same treatment. A test should pin down a few things. A locked loadout shows the locked label. An unlocked or `UnlockType.None` loadout shows select. Setting the selected state applies the selected label and style, and clearing it removes them. `Dispose` restores the select label.